Several of the UI test classes each carry their own private copy of the same helpers. One waits, via a timer, for a dialog to open and then acts on it. Others walk all child controls or find a tree node by its text. The copies are near identical but have drifted apart, for example in how a failure inside the dialog is handled. Fixes therefore have to be made many times over. I want one shared version used by all the test classes, with each test keeping its current behaviour.

In this test class, When<T> starts a 50 ms timer that looks for the first visible form of type T. Once one is open it stops the timer and runs act. If act throws, it stores the first exception in m_ex and calls Bail(). The class also has its own recursive Descendants, which the failure handler uses to find a No or Cancel button. The other test classes repeat the same timer logic with small differences. Some close the form on failure, two filter forms with a match predicate, and one lets exceptions from act propagate.

I'll route all of them through a single static TestEnv.When<T> that takes the timer list, act, an optional match and an optional onFail. Without onFail, act runs bare, which keeps WhenOpen's current behaviour of letting exceptions escape. Here I pass null for match and an onFail that keeps the record-first-exception-then-Bail behaviour. The timer still goes into m_lstTimers so Dispose cleans it up. When the list is null, the helper disposes the timer itself after it fires. Descendants and FindNode move to TestEnv too, and the local copies go. The existing tests should cover this. I'd want to check that a throwing act still surfaces through m_ex, and that the No/Cancel fallback still finds buttons in nested containers.